The elite-instance info frame no longer builds against the battle-limit data it reads. It still refers to the old member names for a limit's kind and its numeric value, which the limit type no longer offers under those names. Related UI wrappers for the tavern, artifact enhancement and activity rewards have the same mismatch. The frame should compile again, read each limit's kind and value from the current members, and behave exactly as before: the same description texts, the same in-battle rows, the same counters and the same colour cues.

The frame turns `BattleConstrain` entries into UI text in four places. The row builder skips limits whose kind is `NONE` or `SoldierOff`, because those have no live counter. `GetConstrainDesc` formats a localized string per kind with the limit's value. `GetConstrainInBattleName` picks a localized label per kind. `GetConstrainInBattleLiveNum` builds "current/limit" text, including NGUI colour tags. Every one of these reads the kind through `cType`, and those that use the value read it through `number`. Neither name matches the limit type any more, so the file fails to compile. As I understand it, the members are now called `type` and `param`.

This is one of several renames landing together. The tavern wrapper moves from `gbc` to `GameObj` and from `RecruitNum` to `LotteryCustomCount`. The artifact wrapper moves to lower-case `atlas`, `spriteName` and `text`. The activity-reward wrapper switches to `Rewards`, `Type`, `Name`, `RewardID` and `Count`. For this file, the job is to point every access at `type` and `param` and change nothing else. The switch cases, the localization keys `text_1051` through `text_1058`, the skip condition and the colour thresholds all stay the same.

I could instead put `cType` and `number` back on `BattleConstrain` as forwarding properties, so this file would not need touching. I don't want that. It leaves two names for the same data, and the next reader would not know which one is canonical. The other wrappers in this batch are moving to the new names rather than shimming the old ones, so this file should do the same.

One thing needs checking before I call this purely mechanical: the type of `param`. In the timeout branch, `int timeLeft = constraint.param - (int)battleManagerData.m_time;` compiles only if `param` converts implicitly to `int`. The `>=` against `teamManager.interruptCount` also depends on that type. If `param` turns out to be `long` or unsigned, I'll need an explicit cast there rather than a quiet change in arithmetic. `StringBuilder.Append` and `string.Format` accept any numeric type, so those calls are fine either way.

The existing behaviour should carry over unchanged. The interrupt row turns green once the count is greater than or equal to the limit. The timeout row is green above 20 seconds left, yellow above 10, and red otherwise, and it can go negative after time runs out. The `HeroCasualty` row still shows `teams.Length` over the limit. I'm not changing any of that here. I also still need to grep the rest of the project for remaining uses of `cType` and `number` on `BattleConstrain`. Other screens that list elite-instance conditions probably read them too, and they must move in the same change or the build stays broken.

A test should pin the output for fixed inputs. For a limit of `type` `InterruptCount` with `param` 3, the live text should be plain "2/3" at two interrupts and carry the `[33FF00]` prefix at three. For a `Timeout` limit with `param` 90 and 25 seconds elapsed, the value should be 65 and green. Values at 20 and at 10 seconds left should land in the next colour band down. `GetConstrainDesc` should put `param` into each formatted string. The row builder should still leave out `NONE` and `SoldierOff` entries.